After a win, pressing start to begin a new game leaves the board frozen with the win picture still showing until reset is pressed. Also, after a reshuffle, the gap's on-screen corner stays where it was rather than following the gap to its new cell. Starting a game should always give a playable, correctly drawn board.

Today the play screen skips all tile input while `gameWon` is true, and the comment says only reset clears it. The start path calls `grid.Reset()` and switches `currentScreen` to `SCREEN.Play`, but it never clears `gameWon`. A player who wins, leaves, and presses start gets a fresh shuffle that ignores every tile tap. I clear `gameWon` right after `grid.Reset()` in the start handler, the same way the reset path does, and update the comment.

The second bug is in the grid's shuffle. It moves the gap to a new `emptyTileI`/`emptyTileJ`, but `emptyTileLocation` keeps its old pixel corner. Anything drawn or hit-tested from that location probably goes wrong. I recompute it at the end of the shuffle using the formula Initialize uses: `BorderSize + 115` times the column for X and times the row for Y. The grid test should check that `EmptyTileLocation` matches the gap's cell after Reset. The game test should check that a win freezes the tiles and that both reset and start unfreeze them.